The error-view drawing class no longer fits the shared drawing base class. It cannot be used wherever a drawing is expected, so the layer and layout lists cannot be read from it without casting. We also cannot tell why a drawing failed to open. The error view should plug into the same interface as the other engines, so that callers can handle every drawing the same way.

In the ErrorView drawing class, `Error` and `GetLayouts()` are plain public members. `Load` stores the stream and file name in `m_Stream` and `m_File`. The base drawing class is gaining a virtual `Error` property, which describes why a drawing could not be opened, and an abstract `GetLayouts()`. It also keeps the loaded stream and file in `m_OriginalStream` and `m_file`, and the CAD engine's `Load` now writes to those. So this class must override both members, and `Load` has to fill the shared base fields rather than its own copies. Otherwise the abstract member breaks the build, and a caller holding the base type would see a null `Error`.

I mark `Error` as override and keep its existing getter and setter body, which still uses `m_error`. `GetLayouts` becomes an override, matching the other engines. The old private fields probably need a look afterwards in case they are now unused. A test should open a failing drawing through the base type and check that `Error` is set, that `GetLayouts()` returns this class's list, and that the file name is kept.